In the RTF export code under Paratext.FileMenu, the helper that writes font styling takes two style tags, and the second one is called `tag2`. That name does not say what the second tag is for. It is really the inner or character-level style that sits on top of the outer style. Because of this, anyone reading the rules for bold, italic, color, font and size has a hard time seeing which tag wins. The parameter should be renamed so its purpose is clear. The RTF output must stay exactly the same.

Right now EmitFontStyle takes a StringBuilder, an outer ScrTag `tag` and a second ScrTag `tag2`. The flags for bold, italic, underline, small caps, superscript and subscript are ORed across the two tags. For color, font name and font size the second tag decides. Its color and font are used when its Marker is not empty and the value is in colorTable or fontTable. Its FontSize is used when it is non-zero. Otherwise the outer tag is used. The one-argument overload passes `new ScrTag("")` as the second tag. That is why the Marker check matters: an empty marker means there is no inner style.

So the second tag is clearly the inner, character-level style layered over the paragraph or outer style. The name `tag2` hides that. A reader has to work through the whole method to see that it takes priority for color, font and size. I'll rename it to `innerTag` so the priority order reads naturally. I'm keeping `tag` as it is. Renaming both would touch more lines than needed, and "tag" alongside "innerTag" already implies outer versus inner. I also considered pulling out helper methods or moving the priority rules into ScrTag. That would be a real restructuring with more risk, and the goal here is only readability.

Since this is a pure rename of a private method's parameter, callers pass it by position and need no change. Nothing outside the method refers to the name. Every use inside the method has to change together: the flag checks, the Marker guards, the colorTable and fontTable lookups, and the FontSize check. I need to make sure no `tag2` is left behind, or the build will fail. The rest of the method goes on past the fontSize branch and should not use the parameter there, but I'll check before finishing.

Behavior must not change. A test should feed known pairs of tags and compare the RTF exactly. The key cases are an empty inner tag falling back to the outer color, font and size; an inner tag whose color or font is missing from the tables falling back to the outer one; and superscript taking precedence over subscript.